The cutoff for older custom readings is one day off. It is also affected by the time of day stored in currentDay. With currentDay on the 10th and a three-day window, the window should be the 8th through the 10th. Every reading dated the 7th or earlier should be kept, on any day the code runs. Today a reading dated the 7th is kept only when currentDay carries a time past midnight.

Right now customAllDateReadings keeps readings whose ReadingDate.Date is strictly earlier than currentDay.AddDays(-numReadingDays). That subtracts the full window length, so with the 10th and 3 days the cutoff lands on the 7th. That means the 7th is treated as outside the kept set, even though the window starting on the 8th leaves it out. Also, currentDay is not truncated. If it carries a time such as the afternoon of the 10th, the cutoff becomes the 7th at that time, and a ReadingDate.Date of the 7th at midnight compares as earlier. So the result depends on the clock.

I'll take currentDay.Date and subtract numReadingDays - 1. The cutoff then becomes the first day of the window, and the comparison is date to date. I'll leave the GroupBy on the full ReadingDate as it is and update the comment to match. For numReadingDays of 0 the cutoff moves to tomorrow, so today's readings are kept. That probably needs a check against what callers pass. A test should pin down that with the 10th and 3 days a reading on the 7th is kept and one on the 8th is not, and that a currentDay with a time part gives the same result as midnight.